The core library's root namespace is changing from LanlaToWebdotNet to TwoAccountsWebdotNet, and the supplier summary report view still refers to the old name. It won't compile against the renamed library until it is updated. The file also opens with a long run of using directives, mostly for unrelated areas such as tax returns, uploads, item search and MRP. That clutter makes it hard to see what the report actually depends on. The view should build against the renamed library and should import only what it needs, with no change to the report's output.

Right now the view imports about forty namespaces from both the core library and the web handlers. These include sales and purchase assignment, EFT settings, form and column builders, Angular, item code and barcode queries, and several tax return segment namespaces. The class itself is small. It derives from Report2, names the model type, and builds a Report2.ViewModel in GetViewModel. So most of those imports are probably dead weight. They look like a template header copied from file to file, and the sibling report files carry much the same block.

Every one of these files has to be touched anyway because the library namespace is being renamed. That makes this a good time to cut the header down. I'll keep the System imports and the three core ones: the root namespace, Globalization and Model. I'll also keep ZaldaFen.Extensions, which is probably where the date display helpers come from. Query.GeneralLedger stays as well, because the body probably relies on it, and I still need to confirm that before dropping it. Everything else goes, and the compiler will tell me if I over-trim. I could keep the old header and just swap the prefix, but that would carry the same noise forward under a new name, so I'd rather prune now.

The model type is written fully qualified, both in the Report2 generic argument and in the GetViewModel parameter. That is deliberate. The enclosing namespace ends in SupplierSummary, so a bare SupplierSummary inside it would bind to the namespace rather than the model class. I'll keep the full qualification and only change the prefix to TwoAccountsWebdotNet.Model.SupplierSummary. A using alias would also work, but the other SupplierSummary files use the same qualified form, for example in their OfType call. Staying consistent with them is simpler. The ProtoBuf.ProtoContract attribute is already fully qualified, so it needs no import.

The view class keeps its own namespace and its ProtoContract attribute. Only the namespace of the model it refers to changes. protobuf-net normally doesn't write type names into the payload, so serialized handler state should probably survive the rename. I'd still like to confirm that nothing stores the model's full type name as a string. The rest of the project needs the same rename, including the supplier summary list and the supplier statements form. A leftover LanlaToWebdotNet reference anywhere will show up as a build error, which is a convenient check.

Tests should confirm that nothing in the report changed. A supplier summary made through the Reports tab should still open and render the same figures it did before. The summary reports test fixture, which builds a business with invoices, payments and payslips, is the natural place for that. Beyond that, the main requirement is that the whole solution compiles with no references to the old namespace left.